The map editor form cannot be created ready to use with a plain no-argument construction, the way the program's startup creates it. Tests and any other caller need one that sets up the map, entities, painting and saved settings.

As far as I can tell, MapForm has no public parameterless constructor that prepares its state. A form created through Activator.CreateInstance would leave map, entities and rand unset and the controls never built. I'll add a MapForm() constructor. It turns on doWarning and allocates a 1000 by 1000 short map, an empty EntityList and a Random before InitializeComponent. I allocate them first because control events fired during designer setup may probably read them. After that it sets UserPaint, AllPaintingInWmPaint and DoubleBuffer so the picture redraws without flicker. It also forces NumberDecimalSeparator to "." so numbers parse and print the same under any locale.

The order matters. doFill(-1) has to run after InitializeComponent, because it reads width and height from the numeric controls. The combo boxes go to index 0 and 4 after that, since their change handlers may repaint using the map. loadConfig runs last so saved settings override these defaults. Tests should build the form in both programs, show it, and check that the map is allocated and filled, the entity list is empty, and the first paint shows the expected background colour.